Calling Stop and then Start again on the timer before its next one-second tick leaves the old counting loop running beside the new one, so elapsed time can advance twice per tick. A restarted timer should count at the normal rate.

Today Stop only sets isCounting to false, and the CountTime coroutine notices this the next time it checks its while condition. Start launches a new coroutine whenever isCounting is false. So if Start follows Stop within the same TICK_SECONDS window, the new coroutine starts and the old one then finds isCounting true again and keeps looping. Two loops each probably advance TimeElapsed on every tick. Adding a generation counter the loop could compare against would also work, but it leaves stale coroutines waiting around. Keeping the Coroutine handle that Start gets back and stopping it in Stop ends the old loop at once, which is simpler.

Stop can run before Start ever has, so the handle needs a null check. CoroutineManager has to be able to stop a coroutine it returned. I still need to check that it does, and that stopping one that has already finished, as with a second Stop call, is harmless. A test should Start, Stop, then Start again within one tick, and check that TimeElapsed goes up by a single tick per TICK_SECONDS.